The e-invoice and e-way bill JSON is built from the GSTDocument query. Today that query returns each invoice line's amount, taxable value, tax amount and rate, but not how the tax splits into CGST, SGST, IGST and cess. It also leaves out the charges from the billing setup, both the item-wise charges and the document-wise charges apportioned to the line. The portal needs these per-line figures. Without them, the generated JSON cannot carry correct item-level tax and other-charge values. Every line should expose them.

The GSTDocument query returns one row per tr_invoice_detail line. Each row is joined to the seller's location, the party and its states, the port, the transporter, the HSN group and the unit, plus the portal's Irn and cancel date. For tax it only gives det.taxable, det.tax_amount and det.tax_rate. The JSON builder therefore has no per-line CGST/SGST/IGST split and no cess rate or amount. It also cannot see the billing-setup charges stored on the line: the item-wise misc1–misc3 values, and the document-level misc values already spread across lines as doc_misc1–doc_misc3.

I'll select those detail columns directly instead of making the builder work them out from the rate and gst_type. The stored split is what the invoice actually booked, so rounding and inter-/intra-state handling stay consistent. The header probably has its own misc columns too, so I'll alias the line-level ones as det_miscN_value and doc_miscN_value_in_detail to keep them from colliding in the reader. The JSON also has batch and parent-document slots that invoices don't carry. I'll return them as constants: empty parent_vno, empty batch_no and a null batch_expiry_date. That way the row has the same columns as other document queries that do fill them, assuming the builder reads rows by name. I'll update the comment above the query to describe the new columns.

Because the detail join is a left outer join, a voucher with no lines gives nulls in all of the det fields. The consumer has to treat null as zero. The builder needs a look to map these columns into the item list and other-charges fields. A test should load an intra-state and an inter-state invoice and check that the split, the cess and the misc values on each row match the stored detail.